The two backup queries, the one that lists a company's backups and the one that resolves a backup name, each write out their own copy of the rule for who may read backups. The copies have already drifted. For an empty-string company id, the listing query can fall through to a company-level check, while the name query treats the same input as a system-backup request reserved for system administrators. Both queries should apply the same rule. Without a company, only system administrators may read. With a company, its company administrators and system administrators may read.

Right now `CompanyBackups` has two guarded branches. The first runs when `companyId` is null or empty and the user passes the "SystemAdmin" policy. It returns the system backups. The second runs when `companyId != null` and the user has a "CompanyAdmin" claim for that id, passes the "CompanyAdmin" policy against an `AuthorizedCompanyContext`, or passes "SystemAdmin". It returns that company's backups. `CompanyBackupNameAsync` builds a single `authorized` flag with a ternary on `string.IsNullOrEmpty(companyId)` and the same three checks. The two rules differ only on an empty string. The listing query's second branch tests `!= null`, so "" gets past it, and a user holding a claim or policy match for "" could get a company-style lookup with an empty id. The name query sends "" down the system-admin path instead.

I want one private static helper that takes the accessor, the authorization service and the company id, and holds the name query's ternary. Both queries then call it. `CompanyBackups` keeps its two branches and their `IsNullOrEmpty` and `!= null` pre-checks, and each branch delegates the permission decision to the helper. I could instead collapse `CompanyBackups` into one authorization call followed by a choice of system or company lookup. Keeping the branches keeps the `FindBackupFilesAsync(companyId, true/false)` calls exactly as they are, so that mode choice is not mixed into the permission rule. The helper's summary comment states the rule in plain words, so it is not re-derived a third time somewhere else.

Edge cases. With a null id, the first branch is the only one that can match, and behaviour is unchanged. With a non-empty id, the first branch is skipped and the second applies the same three checks as before. With "", a system administrator still takes the first branch. Anyone else now fails the helper's SystemAdmin test in the second branch and gets an empty list, which matches what the name query already does. The second branch's helper call re-evaluates "SystemAdmin" for a non-admin with an empty id. That is a redundant policy call, but harmless. The change to migration scheduling in the services code is unrelated to this rule and needs nothing from here.

Tests should pin down these cases. A system administrator with no company id gets the system backups. A company administrator, whether by claim or by policy, gets their company's backups and a resolved name. A system administrator asking for a specific company gets it. A user with no rights gets an empty list and a null name. An empty-string company id from a non-system-admin yields an empty list from `CompanyBackups` and null from `CompanyBackupNameAsync`, so the two queries stay in step.